The mix operation only accepts a mix well whose name contains "Well96". The transfer-to-reservoir task checks for "(RV)" instead. Mixing should take place in reservoir wells, and both operations should use one shared definition of what counts as a reservoir well, not separate hard-coded name fragments.

Right now the mix constructor rejects any mixWell whose Name does not contain "Well96" and throws "Mix well must be a Well96". TransferCAB1ToReservoir tests for a different literal, "(RV)". So the same idea, "is this a reservoir", lives in scattered strings that can drift apart. The mix operation is also tied to 96-well plates when it should mix in the reservoir. I'll add one reservoir-name constant on Codex, RESERVOIR_WELL_NAME. Both constructors will check it, and their error messages will speak of a reservoir well rather than Well96 or "(RV)". I'm choosing a constant over a helper method to keep the change small, since every caller does only a Contains check. Other places that test for "(RV)" or "Well96" probably still need a look.

The version-1 deserialization path still skips the constructor checks. Its comment should now say a file can hold a non-reservoir well. Tests should confirm that the mix constructor accepts a well whose name contains the constant and throws ArgumentException for a Well96-named well. The existing zero-iteration rejection should keep working.